The tower UI test for placing a monster from the bottom selection list assumes the player owns exactly one monster. That breaks once the player can also have monsters of other types. The test should check only the newly placed normal monster and stay correct even when other monsters exist.

The test taps a MonsterSelectionListItem row, then calls player.GetUnits<Monster>(1).Single() to fetch the placed monster and check its monsterId and x against the build button. Later, after the list reads "배치완료\n1/1", it taps the row again and uses Assert.Single on the same query to show that no second monster appears. Both checks count every Monster the player owns. If the player also has a non-normal monster, probably some other type of MonsterBase.Type such as a boss or base unit, Single throws and Assert.Single fails even though placement works.

I'll filter both checks by m.type == MonsterBase.Type.Normal. For the first check I use Single with a predicate, and for the second I use Assert.Single with a predicate. I don't switch to First or a count offset, because the test should still fail if two normal monsters appear. Nothing else in the test changes. Whether other monster types exist at that point in the setup still needs a look, but the filter holds either way.